The main form's code-behind in miniAlert has names that say nothing about what they hold or do. There are one-letter locals such as `o`, `s`, `r` and `am`, and a `DialogResult` is captured and never read. A click handler is called `button1_Click_3`, and a method is named `GetAllOnlineUser2`. Anyone reading the reply, message-log, file-transfer and new-message paths has to work out from context what each variable holds. I want these names to describe their purpose and the dead assignment gone, with no change to behaviour.

This is a readability pass over one form's code, and behaviour must stay exactly as it is. The code works today, but the names hide intent. In the reply-to-comment path, `o` holds the position of the `|` separator in the URL taken from the list view's fourth subitem. The same path stores `dlg.ShowDialog()` into `DialogResult r` and then never reads `r`. In the message-log menu handler, `s` is the array of `.rtf` files under `msglog`, filtered through `CommonTools.IsMessageLogOf`. In `HandleNewMessage`, the bool `r` means "an open `WinQMainForm` was found". In the file-transfer branch, `am` is a `FileTransferLogForm`.

I rename these locals to `loc`, `logFiles` and `fFound`, and the form variable to `logForm`. `fFound` follows the existing `fFind` and `fFrom` style in the same file. I drop the unused `DialogResult` and simply call `ShowDialog()`. This is safe because the result was never consulted, and `Dispose()` still runs right after. In the log handler, the lambda parameter `f` sits beside a later local string also called `f`. I leave both alone because that code already compiles as it stands, and renaming `s` does not touch either `f`.

Two method names need attention. `GetAllOnlineUser2` reads like a leftover second draft. It actually rebuilds the online-user list view, and its only call site is `link_updateOnlineUser_LinkClicked`, so `RefreshOnlineUserList` says what it does. `button1_Click_3` is a handler that appears to exercise async download. I name it `TestAsyncDownload_Click`.

The risk with that handler is the designer wiring. WinForms designer code subscribes handlers by name, probably through a `+= new EventHandler(this.button1_Click_3)` in `InitializeComponent` in this file or a partial designer file. That subscription must be updated or the build breaks. I need to check where the wiring lives and change it in the same edit. I considered leaving the handler name alone to avoid touching designer code, but the default name is the most opaque thing here, and fixing a single subscription is cheap.

I also need to confirm that no other code in the project calls `GetAllOnlineUser2` or the old handler name. Both are private, so any reference can only be inside this class, and a project-wide search for the old names settles it. I keep other one-letter names, such as `f` and `li`, because they are conventional loop and item variables and renaming them adds churn without adding clarity.

For verification, the project should compile with no new warnings. A manual check should cover three things. Clicking the update link still repopulates the online list. The message-log menu still reports "没有相关的消息记录。" when no files match, and lists file names otherwise. Receiving a message still reuses an open `WinQMainForm` instead of opening a second one. If the test button is still on the form, clicking it should still reach the renamed handler, which proves the designer wiring was updated.